Two commander problems need fixing. First, when a command written against the version 5 parameter layout goes to a UMRR-A4 whose user interface 12 reports version 5.1, the address is passed through unchanged instead of moving to its 5.1 place. For example, 2004/40 should become 2054/15. Second, with "ignore inactive bus" on, a command aimed at one specific bus (such as $CAN(1)) is not sent on that bus when the HW monitor knows the bus but the CAN spec lists no device there. Both cases should go out correctly, and each needs a test.

In the version adjustment code, after the 600 test, the next branch matches any target from 500 up to int.MaxValue. It then checks the address against the device's own version without converting it. That branch catches everything at 500 or above, so the following branch for 502 and above can never be reached. A 5.1 device therefore keeps its 5.0 address. The fix is to narrow that branch to 500..501 so that only a plain 500 target keeps the 5 layout. I'll also update its comment to say so. I am not rewriting the later branch, since its conversion already exists and was simply unreachable. How VersionUtil.IsVersion treats its upper bound, and what number a 5.1 interface maps to, still needs a look, because that decides which branch 5.1 lands in.

The bus problem is in IIBCheck. It asks Filter.GetCANList for the bus list of the CAN number string, then immediately overwrites the result with an empty blacklist. So it always returns -1, even for a whitelist of exactly one bus such as $CAN(1). The inactive-bus handling therefore probably never learns which bus the command targets and drops or misroutes it. The intent was clearly a null fallback, so I'll keep the filter result and substitute the empty blacklist only when GetCANList returns null. The edge cases stay as they are: a whitelist of more than one bus still yields -1, as does a blacklist.

For the version test, I'll get the SMSDeviceManager through a SetParameter Get command. I'll fetch device data for a spare key and set UserIfcStatus to interface 12, version 5.1. Then I'll call AdjustParCallParameter for ifcTM_A4 with 500 and assert that it succeeds and gives 2054/15. The device entry has to be reset in a finally block so it doesn't leak into other tests.

For the bus test, I'll turn on IgnoreInactiveBus with a short SendQueryTimeOut. I'll register a HWStatus with CAN bus 1 in the HW monitor, refresh the view, and send a Gain read to device 3 on $CAN(1). Then I'll assert that the emitted frame's CAN is 1. The HW status must be removed and the view refreshed again in a finally block, since the monitor is shared through ModuleManager.Instance.